In FlyingEnemy3, the jet-trail emission code stores the displacement behind the flyer in a local called vLAST. The name says nothing about what the value is, which makes the trail logic harder to read and maintain. Give it a descriptive name without changing behaviour.

Once trailTimer reaches 64, the update builds a vector from moveCos and moveSin scaled by 2 and subtracts it from position. That gives the spawn point just behind the flyer. It then asks ParticleEffectManager.doEffect for a JET_TRAIL in a cone of plus or minus 30 degrees around the reverse of moveAngle, and takes 64 off trailTimer. The only problem is the local's name, vLAST. It hints at a previous position or a last value, when it is really the spawn offset, so anyone reading the code has to work out what it means. I'm renaming it to offset because that is exactly how it is used.

I'm keeping the local rather than inlining moveCos and moveSin into the position expression. The named vector keeps the long doEffect call readable. The variable lives only inside this block, so nothing else has to change. The arithmetic, the angles, the 64 threshold and the timer decrement all stay the same. A test that checks trail position and angle range before and after the rename should see identical results.